When a tool is registered with only a port and no host, the default host gets filled in, but the port the caller gave is lost. Connecting to that tool then fails. A port given without a host should be kept, so port-only registrations work.

Right now `registerTool` builds its stored entry from an empty `new ToolEntry()` and then fills fields depending on whether `entry.host` is null. When the host is null, the default host is supplied, but the caller's port is apparently never copied over. The stored entry probably ends up with a default or zero port, so `initToolSocket` connects to the wrong place. The simplest fix is to seed the new entry from the caller's host and port. The existing defaulting logic then only overrides what is actually missing, and I don't have to copy each field in every branch. I still need to check that the null-host branch sets only the host and leaves the port alone. It should not reset the port.

The test should register "PortOnlyTool" with a null host and `Cebra.DefaultServerPort`. It then connects through `initToolSocket`, makes a real remote call ("Twice" on 3 returning 6), and shuts the client down in a finally block so later tests are not affected.